This server-settings window is hard to read and maintain. Its four erase handlers are called EraseButton_Click, EraseButton_Click1, EraseButton_Click2 and EraseButton_Click3, so nothing tells you which button clears which group of fields. The range checks for address octets and ports mix the logical && with the bitwise & and carry stray parentheses, so a reader has to stop and work out whether the mix matters. I want clear handler names and plain, uniform validation. Buttons and validation must behave exactly as they do now. This fits the naming cleanup going on in the other windows.

Right now IsValid returns int.TryParse(str, out val) && (val >= 0) & ((val <= 255)), and IsValidPort does the same with 65535 as the upper limit. Because & binds tighter than &&, the comparisons are joined first and then short-circuited with the parse result. For bool operands, & and && give the same result, so the outcome is already correct. Still, it reads like a mistake and invites a wrong "fix". I'll write both as a plain chain of &&, keep both bounds inclusive, and drop the extra parentheses, including the ones around IsValidNum's return. The existing comment about int.TryParse accepting a sign or surrounding spaces, so that "-0" counts as 0, stays true and stays in place.

For the handlers, the bodies show which is which. EraseButton_Click clears the FileServer fields and FilePortNum, Click1 the PrimServer fields, Click2 the AltServer fields, and Click3 only ListenPortNum. I'll rename them EraseFileServerButton_Click, ErasePrimServerButton_Click, EraseAltServerButton_Click and EraseListenPortButton_Click. These are wired from markup, so the window's XAML Click attributes have to be updated in the same step, or the build will fail to find the handlers. I'll also check that nothing else refers to the old names.

A test should pin down the validators at their edges. "0", "255" and "-0" should pass IsValid. "256", "-1", "" and non-numeric text should fail. IsValidPort should accept "65535" and reject "65536". A quick manual pass should confirm each erase button still clears only its own group of fields.